Skill items whose purchase currency is set to gems still show a gold upgrade button, either the plain one or the star-condition one, next to the gem option. Gem-only skills should show no gold button. For skills that accept both currencies, the gem button should only appear when the next level has a nonzero gold value. This keeps players from being offered a payment path the skill does not support.

Right now, whenever the star requirement is met or is zero, SkillItem turns _ButtonGoldNoCondition on unconditionally. When stars are short, it turns _ButtonGoldCondition on. This happens both in the refresh path around the star-condition panel and in ShowGoldButton after the prices are computed. None of these branches look at _currency, so a skill whose _currency is CURRENCY_UNIT.GEM still gets a gold button. The fix is to make each of those three "true" activations depend on _currency != CURRENCY_UNIT.GEM. I keep the "false" branches as they are, so the star logic still decides which gold variant shows and the currency only decides whether any shows at all. I prefer gating at each activation over hiding the buttons once at the end, because later code could flip them back on.

For CURRENCY_UNIT.BOTH, I set _ButtonGem active only when _GoldValue is nonzero, right after _GemValue is read. That relies on _GoldValue already holding the next-level price at that point, which I still need to check earlier in the method. I don't change gem handling for the other currency values. A test should check three things. GEM hides both gold buttons whatever the star count is. GOLD keeps the current star-based switching. BOTH toggles the gem button with _GoldValue being zero or not.